This file's using block imports several namespaces it no longer uses: Communication, Repository.Performer, Attributes, ComponentControl and Foundation.ToolKit. They add compiler and IDE noise and imply dependencies that aren't there. The imports should reflect only what the file really uses, and behavior must stay unchanged.

The header pulls in a long list of Zentevik.EvvaVex.Private.Base namespaces. As far as I can tell, nothing in the file refers to types from five of them: Utilities.Communication, Repository.Performer, Utilities.Attributes, Utilities.ComponentControl and Foundation.ToolKit. Logging, Collections, Config, DataAccess, Brokering, Job.Performer and Connectivity.Utilities still look needed, so I keep them. Using directives only affect name resolution, so dropping unused ones doesn't change the compiled output.

The risk is a type or extension method that resolves silently through one of these namespaces. Extension methods in particular leave no visible type name behind, and attributes are easy to miss because the "Attribute" suffix is dropped in use. I'll let the compiler confirm this: a clean build with no new unresolved names is the real check. The other files being tidied probably need the same care. No new test is needed beyond the existing suite still compiling and passing.